In the geo search window, the search command does not update its enabled state while the user types in the search field, so the search button can stay disabled (or enabled) when it should not. Some property change notifications also never reach the bound view. Both should update live so the dialog reflects its actual state.

GeoSucheViewModel derives from ObservableObject but also declares its own PropertyChanged event and lists INotifyPropertyChanged again. That hides the base event. Its local OnPropertyChanged raises only the hidden event, while anything that goes through the base class raises the base event. That probably includes generated observable properties and SetProperty calls. A binding that subscribes through the interface then probably sees only one of the two streams. My fix is to keep the public event but route add and remove to base.PropertyChanged, and have the local OnPropertyChanged call base.OnPropertyChanged. Then one event carries every notification, and SetField and existing callers keep working. Dropping the local members outright would be cleaner, but other code probably relies on OnPropertyChanged(string) with CallerMemberName and on SetField, so I keep them as thin wrappers.

SearchText is an auto-property, so nothing tells ExecuteSearchCommand to re-check CanExecute when the text changes. I give it a backing field and call ExecuteSearchCommand?.NotifyCanExecuteChanged() in the setter. The null-conditional covers assignments that happen before the command exists. Tests should check two things. Setting SearchText must fire CanExecuteChanged. A handler attached through INotifyPropertyChanged must receive notifications from both SetField and the base helpers.